The account-linking panel no longer builds. It refers to device types, link types and a permission state by names the current constants no longer define. It also imports namespaces the project no longer uses. Please bring the panel in line with the names used elsewhere, such as the account info screen and the shared UI helpers, so the client compiles again. The panel should keep working as intended: Google Play sign-in on Android, Game Center on iOS, and guest and token choices that report the right link type to the caller.

Today the panel reads `MainSystem.Instance.DeviceType` and compares it against `GlobalConsts.DeviceTypes.AOS` and `GlobalConsts.DeviceTypes.Amazon`. It reports link choices through `m_ResultHandler` using `AcccountLinkBenderType.GUEST`, `OWL_TOKEN`, `GPGS` and `GAMECENTER`. It checks the Android permission result against `AN_PermissionState.GRANTED`. It also pulls in `belneLiaSystem`, the `pumpkin` aliases and `AbstractInformation`. The same cleanup is happening across the UI. The account info screen now switches on `SYDEREX_LOGIN_TICKET`, `GOOGLE_PLAY` and `APPLE_GAME_CENTER`, and the public UI helpers and options panel compare against `DeviceTypes.IOS` and `DeviceTypes.ANDROID`. This file is left using names that no longer resolve, so nothing here compiles.

The fix is to rename each reference to the current member, not to add alias members back into `GlobalConsts`. The enums are probably shared with packet code and server-side logic. Duplicate names for one value would spread confusion about which spelling is canonical. The other screens have already moved to the new names, so matching them keeps one vocabulary. The dead `using` lines go too, because they are unused and the namespaces likely no longer exist.

Some mappings need more thought than a spelling change. The Android branch maps plainly to `ANDROID`. The second branch, which hides GPGS and shows the AGC button, was keyed on `Amazon`. Showing a Game Center button only makes sense on iOS, so I'm keying it on `IOS`. That changes which devices reach the branch, and I should check what the trailing branch does for any other device type.

The guest choice becomes `NONE`, since a guest has no linked vendor. The token choice becomes `SYDEREX_LOGIN_TICKET`, which is the name the account info screen treats as the ticket link. The permission check becomes `AN_PermissionState.PERMISSION_GRANTED`. That enum belongs to the native Android plugin, so I'm following its current spelling rather than ours.

The subtle risk is in the game-service result handler. It compares `ResultDic["type"]` against `AcccountLinkBenderType.GOOGLE_PLAY.ToString()` and `APPLE_GAME_CENTER.ToString()`. Renaming the enum members changes the strings being matched. `GameServies_Manager` and the native bridges behind it must now emit "GOOGLE_PLAY" and "APPLE_GAME_CENTER" in the `type` field, or every successful sign-in plays the success sound without calling the handler. The existing comment already notes that gap for unknown types. I still need to look at what the manager writes into that dictionary and update it if it uses the old names. The keys read from the dictionary, such as `id`, `name`, `token` and the apple fields, stay as they are. Callers of `m_ResultHandler` that switch on the link type also need a look for old member names.

A test should confirm that the project compiles. It should then check that Android shows the GPGS button and hides AGC, and that iOS does the reverse. Pressing Guest should deliver `NONE` and pressing OwlToken `SYDEREX_LOGIN_TICKET`. A granted GET_ACCOUNTS permission should start the game-service connection. A simulated success result with type "GOOGLE_PLAY" should fill `GPData` and call the handler with `GOOGLE_PLAY`. One with "APPLE_GAME_CENTER" should fill `GCData` and call the handler with `APPLE_GAME_CENTER`.